When the plate list is empty, posting a receipt adds the scanned plate to the queue before the remaining checks run. If a later check refuses the post, for example because the bin is empty, that plate stays queued and gets posted with the next job. A refused post should leave nothing queued.

Right now PerformChecks calls AddToList(tbLP.Text) inside the empty-list branch, just after CheckLP succeeds. The PO, note and other checks come after that. If any of them fails, the method returns false, but lbList already holds the plate. On the next post the list is no longer empty, so the stale plate goes out instead of the one now on screen. I'll keep CheckLP where it is, so a bad plate still fails first. The queuing moves to just before return true, still guarded by lbList.Items.Count == 0. Clearing the list on every failure path would also work, but it means touching each return and is easy to get wrong. A form that already has plates listed behaves as before.

The receipt-by-plate form has the same pattern and needs the same fix. There the add should go after the JobComplete extra is set and before the per-plate posting loop. The test should run a post that is refused for an empty bin with plate 7, then post another form with plate 6. Every EDILPM master should carry 6, not 7.